The service method that resolves the caller's user id from the network alias and domain still calls the old global helper class. Every request service now uses the project-wide global helper instead, and this service has to follow so it resolves the same user as its siblings.

Right now this method reads the network alias and domain from `userInfo`. When either one is non-empty, it calls `GlobalSDS_Extension.getUserId(networkAlias, networkDomain)` and truncates the result to the `UserId` EDT. The loan and EOS request services are moving their `getUserId` and `getActiveLegalEntity` calls to `GlobalDRABETRO_Extension`. If this one class keeps the old helper, user resolution would depend on which service the request came through.

The fix is a one-for-one swap of the class name. I keep the arguments, the `UserId` truncation and the either-part-present guard exactly as they are. A related comment elsewhere points out that `getUserId` can get a blank alias or domain. So the new helper needs to handle a blank part the way the old one did, and I still need to check that. Other callers of the old helper in files I'm not touching also still need a look. A test should check that alias-only, domain-only and both-present inputs give the same user id as the loan and EOS services.